The asynchronous request cache silently drops any finished request that nobody has ended once a retention period (an hour by default) has passed. The drop only happens when some other request starts. A client that comes back late to end a long roster or gathering request can therefore find its result, or its error, gone, depending on unrelated traffic. A finished request should stay available until its caller ends or cancels it. The cache's public surface should also shrink to the run shapes the roster and gathering clients actually use, so callers see one clear set of entry points.

Today `AsyncRequestCache` keeps every request in a `ConcurrentDictionary<Guid, Request>`. Each `Request` stamps `CompletedAt` with `DateTime.UtcNow` just before it sets `_done`. Every call to `Start` first runs `Purge`. `Purge` takes `UtcNow - Retention`, finds requests whose `CompletedAt` is older than that limit, logs that nobody ended them, and calls `Forget`. `Retention` is a public settable property that defaults to one hour.

The trouble is that this ties a request's lifetime to a wall clock and to unrelated traffic. A result survives indefinitely if nothing else starts, but vanishes the moment another request begins after the hour. The caller of `End` cannot tell which case it is in. I would rather have one simple rule: a request lives until `End` or `Cancel` disposes of it. So I drop `Purge`, the `Retention` property, the `CompletedAt` stamp, and the `System.Linq` import that only `Purge` needed. `Start` then just creates the request, stores it and launches it on a long-running task. The `Request` class keeps `_done.Set()` as its completion signal. I considered keeping retention but running it on a timer instead of in `Start`. That still throws away results a caller is entitled to, and it adds a background sweep to a class that is otherwise passive.

The consequence is that cleanup becomes the caller's job. Every begin has to be paired with an end or a cancel, or the entry stays in memory. The roster and gathering clients that are moving onto the cache need a look to confirm that each `Begin*` they expose has a matching `End*` and a `Cancel` path. The cancellation case matters most here. A request that is cancelled while its work is blocked still has to reach `Execute`'s end and be removable through `End`, which should then rethrow `OperationCanceledException` to the caller.

The second part is the `BeginRun` overloads. The class carries the no-argument form, forms taking one, two, three and four leading arguments, and a `BeginRunAction` family. The one-, two- and three-argument forms are thin wrappers that close over their arguments and call `Start`, just as the others do. I am removing those three from both `AsyncRequestCache` and `IAsyncRequestCache` and keeping the no-argument and four-argument forms. Any caller needing fewer arguments can capture them in a lambda passed to the no-argument form. Before removing them I still need to search the solution for remaining uses of the one-to-three-argument shapes, including Spring wiring or mocks of `IAsyncRequestCache`, since those will stop compiling.

Some things stay as they are: the `Logger` field, the `Request` type's `Id`, `Result` and `Status`, and `Forget`, which is probably still what `End` and `Cancel` call. Nothing about how results, exceptions and progress are reported needs to change for this.

A test should drive the real flow through the server context. It should begin a roster or gathering request, poll progress, end it, and check the stored rows. It should also hold a lock on the member table so the work cannot finish, call `Cancel`, then assert that `End` throws `OperationCanceledException` and that the members are unchanged. That pins the rule that a request stays retrievable until its owner ends it, and that cancellation leaves the data untouched.